Loading a scene for a kingdom does not bring up the loading screen. The old scene is torn down and the new one is built while the player sees the work in progress. The loading screen should cover the whole scene switch, from teardown until the new scene is ready.

The scene-loading command retains itself and sets SceneModel.IsLoading. It then listens for SceneInitServerDataIsLoadedSignal and SceneInitAssetBundlesAreLoadedSignal, and once both have come it builds the game objects and tells the loading screen. Nothing in this command shows the loading screen at the start. So a scene switch triggered here runs in plain view unless something else happens to have shown the screen. The natural place to show it is right after IsLoading is set. That is before the listeners are attached and before any controller starts destroying or loading, so the screen is already up when the first visible work begins.

I call LoadingScreenManager.Instance.Show() directly rather than dispatching a new signal. The command already reports to the loading screen at the end, and the manager exposes a singleton. Instance can be null, for example in test scenes or before the loading screen exists, so I guard against null and just skip showing. The class summary should say the load happens behind the loading screen. I still need to check that Show is harmless when the screen is already visible. A test should check that Show comes before the controllers' teardown and that a missing manager does not throw.